When saved error logs are read back and inserted into the database, the local variable has exactly the same name as its type, TB_DEBUG_SEND_ERROR_ITEM. This makes the code confusing to read and easy to misedit. The wanted outcome is the same behavior with a clearer, distinct name.

Right now this block reads a saved file with a StreamReader and deserializes the text into a TB_DEBUG_SEND_ERROR_ITEM with Newtonsoft. It then Base64-encodes its body, inserts it through App.DataBase.InsertErrorLogAsync, and after the using block deletes the file. The trouble is that the local is also called TB_DEBUG_SEND_ERROR_ITEM. C# accepts that, but every later line reads as if it were touching the type rather than the instance. A reader has to stop and work out which one is meant, and any future static member access on the type would get tangled up with it.

I'll rename the local to errorItem and keep the logic exactly as it is: same deserialization, same encoding, same insert, same delete. Renaming the type instead would spread well beyond this file and probably touch the database schema mapping, so the local is the right thing to change. No test needs to change. An existing round-trip of saving a log file and loading it should still insert the encoded body and remove the file.